The XML doc comments in the OCR services are full of internal tracker labels: issue numbers like #214, #217 and #218, "Slice 1/2/3", "Phase 32", "the #217 RFC", plus a few unclear tags. Anyone reading the code or the generated API docs cannot resolve these references. They also go stale as the work moves on. The comments should describe only what each component does and why, in self-contained language, so the documentation stays accurate without access to the project's planning history. Behaviour must not change.

In OcrExecutionStrategyEvaluator the class summary opens with "Issue #217 Slice 1 — OCR Execution Strategy Core (scope 3)". The remarks credit "Issue #214's" OcrCycleGuard with owning per-cycle ids. The options param says the defaults are consistent with "the #217 RFC", and OcrExecutionStrategyDefaults and its For method both call their values "RFC-recommended". None of this tells a reader what the code does, and the references lead nowhere for someone without the tracker.

I will reword each comment rather than delete it. The label goes, and the sentence still has to read on its own. The summary becomes "OCR Execution Strategy Core.", the guard is simply "the OcrCycleGuard", and the RFC wording becomes "recommended defaults" or "recommended for each strategy". The cref targets stay as they are so the doc links still resolve.

The same cleanup applies across the sibling services: OcrCorrectionService, OcrCycleGuard, LastOcrImageComparator, the self-UI filter helper, the split merger and DocumentScanner. Each of these has its own slice, phase or issue tags, or an unclear tag such as "ง+48". Where a comment promises future work "in Slice 3" or a "follow-up slice", I keep the intent, the future diagnostic surface or a follow-up change, and drop the label. Where a sentence only pointed at a review batch, I remove it. Other files probably carry similar tags and need a search.

Only comments change, so no test needs adding. A build still has to confirm that the XML docs and crefs compile cleanly.